The Go app's settings job tests carry job codes like G4 and G21 to G30 in the class summary and at the front of every test method name. Those codes refer to an outside numbering that readers of the tests don't have. They make the names long and noisy, and they will drift out of step whenever the job list is renumbered. The tests should be named and described only by the behaviour they check, so that the names stay meaningful and stable without any reference to the job list.

Right now the summary on GoSettingsJobTests says the class covers the Go app's settings jobs "(G4, G21 to G30)". Each Fact method's name starts with one or more of those codes, for example G22_G23_AWrongPinTellsTheAttemptsLeft… and G4_AtTheDeviceLimitSignInOffersTheDevicesToReplace. The rest of each name already describes the scenario in full: the hub listing bundles and opening help, privacy and terms; the PIN attempts and parental controls; creating a PIN for a user without one; a forgotten PIN being mailed along with device removal and mobile quality; the device limit at sign-in; and feedback plus sign-out. So the prefixes add nothing the reader needs. They only tie the tests to an external numbering.

The simplest fix is to drop the prefixes and the parenthetical in the summary and leave each descriptive remainder exactly as it is. I could move the codes into a Trait attribute or a comment instead. That would keep the same coupling to the numbering, just out of sight, and the request is to stop depending on it. So I remove the codes outright.

Nothing in the test bodies needs to change. The SignedInSettings helper, the AndroidHost.Host.Start("go") call and the credentials all stay as they are. Because xUnit discovers tests by attribute and not by name, renaming the methods doesn't change what runs. Anything that filters tests by fully qualified name, such as CI filters or scripts, might still match on the old prefixes, and that probably needs a look. The other Go test classes likely use the same convention, and they should be cleaned the same way so the suite reads consistently. I also need to make sure no two renamed methods end up with the same name in this class. The descriptive parts are all distinct, so no collision arises.

There is nothing new to test here. The same Facts must still be discovered and pass under their new names. The check is that the suite runs with the same number of tests in this class and that none of them disappears from the run.